When the server reports a stage time, the HUD's buff area does not show that stage's buff icon. The icon id comes from something unrelated to the stage. Players should see the icon for the active stage, matched to its row in the buff table.

The HUD's third timed buff takes its id from `RoleData.amb`. Today that property returns `m_onlineData.m_nAngelLevel`, so the icon follows the angel level and not the stage kind that the `ServerTimeUpdate` carries. I will point `amb` at `m_frameKind` and leave the HUD alone. `amb` is already the single accessor the HUD reads, so changing it is the smallest fix. Rewiring the HUD to read the frame kind directly would be the alternative, and it would skip that accessor. I still need to confirm that `m_frameKind` is set when `RefsgBuff` handles a stage kind. I also need to check that when no stage is active, a zero or default kind leads the HUD to show nothing instead of a stray icon.

A test in `HudTests` should pin this down. It enters a scene and registers a buff row for `Frame.StageOne` with sprite "stage1". It then replies `ServerTimeUpdate` with that kind and an expiry 86400 seconds ahead. Next it waits frames until a `UISprite` appears under `UIShare.instance.m_buffOwner`. Finally it asserts that the sprite's name is "stage1".